The tag validators cannot check several string fields that the financial-planning models use. A partner's name must never be "Other", whatever its case and any surrounding spaces. Retirement contract fund types must be one of a fixed set. Contact phone, email and fax types must each come from their own small fixed lists. These checks are needed so the tagged models reject bad values.

The validator class currently holds generic checks such as the inclusive or exclusive range comparison near the end. It has nothing that says whether a string is one of a few allowed values, or that it is not a reserved word. I am adding one predicate per rule. IsStringValueNotOther trims the value and compares it to "Other" ignoring case. A null value trims to null, is not equal, and so passes, because a missing value is the job of a required check. The enum-style checks use Array.IndexOf over a small literal array, so the match is exact and case-sensitive. Null never matches and so fails. Email and fax have the same lists, but I keep them as separate methods so each field can change on its own.

A general "is one of" helper would avoid repeating the arrays. But tags probably refer to validators by name, so named predicates fit better. The tag attributes on the models probably still need a look so that they reference these methods. Tests should show that " other " fails and "Others" passes on a partner, and that a lowercase fund type is rejected.